A page that checks for "no mistake made" does not recognize a fresh, mistake-free answer, because that name is its own value rather than the same value as the enum's no-mistake state. It should mean exactly what NoMistake, Correct and Valid already mean.

Right now NoMistakeMade is a separate member of the mistakes enum, listed alphabetically between NoGradableAnswerYet and Nothing. The enum's own comment says the activities and pages use several names for the "no mistake" state. NoMistake, Correct and Valid are already aliases of None, and a new Mistake probably starts out as None. So any page or activity that compares against NoMistakeMade sees a different value and treats a clean answer as something else. I will make NoMistakeMade one more alias of None, next to the others. I prefer this to rewriting every caller to use None, because the callers keep their own vocabulary, the same way Content becomes an alias of Default in the transcription types.

Removing the standalone member shifts the implicit numeric values of the members after it, such as Nothing, Null and OK. I still need to check whether any of those values are stored, serialized or compared as integers. Any switch that has separate cases for None and NoMistakeMade will no longer compile and must be merged. ToString on None may now return any of its alias names, so I need to check any code that turns this enum into strings. A test should confirm that a newly created mistake equals NoMistakeMade and that a page driven by that name shows the no-mistake state.